On the sent-drawings screen under Mono, the lists that hang under a chosen drawing (its dates, and the statuses under a date) do not reliably follow the choice above them. They can lose their binding, especially once a list above has been empty. That makes the query of which companies received a drawing unreliable. The change-drawings form already works around this with its own handlers. The aim is one shared way to bind these dependent lists that works on Mono. The tests for the sent screen should also cover the full received-by flow without leftover diagnostics.

Today frmWijzigenTekeningen keeps FKDatumsTekeningenBindingSource and FKStatusDatumsBindingSource bound through their relations. Two handlers, one on each list above and each on both CurrentChanged and ListChanged, set a filter such as "TekeningID = " followed by the chosen key, and Gekozen returns -1 when the position lies outside the list. The comment there says Mono drops a relation of a relation, or fails once a list was empty. Filtering on top of a relation-bound list still leaves the DataMember in place, so the drop can still happen. The sent-drawings screen probably has the same chain of company, drawing, date and status combos. The second test in VerzondenTests still holds a loop that dumps each combo's CurrencyManager count, index, properties and SelectedValue to a file under /tmp. That loop is plainly leftover diagnosis of exactly this problem.

I want the dependent list bound straight to its own DataTable with the DataMember cleared, and then filtered on the row chosen above it. Copying the handler pair into every form would repeat the same fragile code. A shared module routine that takes the list, the table, the list above and the key column is clearer, and frmWijzigenTekeningen can drop its private handlers and Gekozen in favour of it. One catch matters: Mono hands a list's filter on to the list above. So every list below a redirected one has to be redirected too, not just the first level. That is why both the dates and the statuses go through it.

Order matters in the Load handler. Both lists are redirected before the table adapters fill the data. Hooking ListChanged on the list above then makes each fill re-run the filter. An empty or out-of-range position gives -1, which matches no row, so the lower list comes up empty rather than throwing. The sent-drawings form probably needs the same two calls, and I still need to check its bindings.

In the tests I remove the diagnostic loop. After choosing the drawing, I set DatumComboBox and StatusNaamComboBox to their first entry explicitly, so the received-by query runs on a real date and status. The test then asserts the two recipients and today's date. In the first test I move the letter double-click check up, so it runs while the grid still shows the sent result with its Bestandsnaam_verzendbrief column. After that, the test chooses the tekenaar by its shown name through Text, picks the sheet, and asserts that both Aannemer and Installateur appear in Verzonden_Naar.